The heart panel hardcodes its numbers. The "+N" label assumes a cap of 5 lives instead of using the configured maximum. The refill purchase checks and charges a literal 3000 coins instead of the configured heart price. If either config value changes, the panel shows the wrong top-up count or charges the wrong amount. Both should follow the configuration.

In OnEnable, HeartPanelManager builds the "+N" label as 5 minus the current heart count. The buy handler, however, already refills to ConfigData.maxLife. It checks Commondata.coin_count >= 3000 and deducts -3000 through addConin_Count. The 3000 only matches ConfigData.buyHeartCoin by coincidence. So the label and the refill can disagree about the cap, and the price is written down twice. I will drive the label from ConfigData.maxLife, and both the check and the charge from ConfigData.buyHeartCoin. That way the affordability test and the deduction cannot drift apart. I won't add a local constant, because the config already owns these values.

The same literal 5 also appears elsewhere. PanelManager.OpenHeartPanel gates on it, and HeartUIManager uses it in its timer loops, in AddOneHeart, and in the need_time calculation. All of these should move to maxLife together, or the panel, the timer, and the label could each disagree about what "full" means. A test should set maxLife to something other than 5 and check the "+N" text, for example "+4" at 2 lives when maxLife is 6. It should also confirm that buying is refused below buyHeartCoin and deducts exactly that amount.